When a MadChickenBehavior is destroyed and the farmer plot arc later begins, Unity logs a coroutine error. The destroyed object should stop responding to plot arc changes, so that starting an arc after it is gone runs cleanly without errors.

Right now Start subscribes to EventManager.ChangePlotArcForAll with an anonymous lambda that calls StartCoroutine(StartMadChickenQuest(plotArc)). Nothing ever unsubscribes it. The static event keeps a reference to the component after it is destroyed. The next arc change therefore invokes StartCoroutine on a dead MonoBehaviour, and Unity logs a coroutine error. Because the handler is a lambda, there is no reference I can hand back to `-=`, so it can't be removed as written.

I'll turn the lambda into a named private method, OnSetPlotArch, with the same body. Start subscribes that method, and OnDestroy unsubscribes it. The quest logic itself stays as it is: it still bails out for any arc other than FarmerArch. The test should destroy the component, advance one frame so the destroy takes effect, fire the FarmerArch arc, and then assert that no error mentioning "Coroutine" was logged.